In the advanced editor, the list of possible variables offered for a variable type (triggers, filematches and so on) comes back wrong after the IPO type is changed. It keeps showing the entries loaded for the IPO type that was selected first, until the session ends. The list should always match the IPO type currently selected. Separately, editing a variable value that contains a comma loses everything after the first comma, because only part of the value is saved. Values with commas should be stored whole.

Right now the possible-variable array is cached in Session keyed only by hidActiveVariableType.Value. tcf.PopulateAllPossibleVariables takes both the variable type and ddAdvEditorIPOType.Text. Once the array is cached for a type, though, every later lookup returns it, whatever IPO type is selected. Nothing here clears that entry when the IPO type changes. So the first IPO type used in a session decides the list for that variable type until the session ends. The same read-or-populate pattern appears in two places in this file, and another file that builds rows from allVariables uses it too.

I could clear the session entry when the IPO type dropdown changes. That depends on the event firing in every path, and it throws away work when users switch back and forth. I prefer to key the cache on both inputs the populate call depends on: the variable type and the IPO type joined with "|". Each combination then caches on its own and the lookup can't go stale. All three places need the same key, or a populate in one place won't be found in another. The other file has to change along with this one. Building the key the same way in each spot is simple, and a shared helper would be neater but isn't required. Old keys made of the bare type string just stay unused. The existing comment warns that these keys must not collide with other session keys. The "|" suffix makes a collision less likely, but I'll still check that nothing else is keyed the same way.

For the variable update, hidVariableInformation.Value is split on every comma into "rowIndex,columnIndex,controlId,rowChange,value", and only field 4 is read as the value. Any comma inside the value breaks it into extra fields, and the tail is dropped. Splitting into at most 5 parts keeps the first four fields as they are and leaves the rest whole in field 4. This assumes the first four fields never contain commas, which the index and control id fields probably don't.

Tests should show that changing the IPO type and reopening the same variable type gives the new list, and that switching back uses the right cached list. They should also show that a value like "a,b,c" is saved in full, and that a value with no comma still parses the same way as before.